The damage hooks for Borrowed Time are being reorganised. Hitbox.Hit and HealthContainer.RemoveHealth get one shared hook, and there is a new damage-number sync for co-op clients. The guard that counts how often it caught a cog hit is part of this rework and is no longer reachable under its old name. The visual self-test still reads the count from the old place in three progress lines: the long capture, the burst capture and the end of the Soak. Those lines must keep reporting the guard's hit count so that self-test runs still show whether the guard fired.

VisualSelfTest writes three progress lines that include "cog guard hits", and each reads the count from CogGuard.Hits. The first is the long-capture line, logged every five real seconds. The second is the burst-capture line at step 330. The third is the "Soak done" summary at step 301, just before _step is set to 999. Each line sits next to other counters: ProjectileLook.TinyHidden, and, in two of the lines each, the pop-shake allowed and skipped counts and ProjectileLook.SplitCogs. Together they let one log show how bolts, cogs and pops behaved during the run.

The damage path is being reworked. DamageHook patches Hitbox.Hit and HealthContainer.RemoveHealth and exposes a shared Patch helper. Its summary says the guards and DamagePopupSync use that helper. The guard that counts intercepted cog hits now lives as CogHitGuard, so CogGuard.Hits no longer resolves and this file would not build. The fix is to read CogHitGuard.Hits in all three places. The label "cog guard hits" stays as it is, which keeps the log wording comparable with earlier runs and keeps any log reading that looks for that phrase working. I considered keeping a CogGuard alias that forwards the count. That would leave two names for one counter and hide the rename, so I won't add one.

Nothing else in these lines changes. The tuple from ProjectileLook.DebugCounts, the screenshot names (long_NNN, burst_NN), the split-bolt close-up on every fourth burst shot, and the step transitions all stay exactly as they are. I still need to check the rest of the project for other readers of the old counter, such as other self-test partials or config logging. I also need to confirm that CogHitGuard.Hits is a readable static that means the same thing as before: the number of cog hits the guard stopped. If the new guard counts something different, the label in these lines would be wrong even though it compiles.

The compiler does most of the checking here. Beyond that, a self-test run should produce all three lines with a numeric hit count. On a run where the guard is expected to fire, the count should go up between burst captures and should be non-zero in the Soak summary. That confirms the number is wired to the live guard and not to a counter that stays at zero.